The audit summary sent after a full audit has to carry the report's real counts: naming violations as fails, in-place families, and unused views. Today the window reads report members that do not match these. The project data type also lives inside the health-check window, so the auth service cannot keep the project list without loading WPF. Both should work without the window.

Right now `ProjectData` (name, id, code, secret code, and a `ToString` that gives "Name (Code)") is a nested class of `HealthCheckWindow`. `AuthService` keeps `ProjectsApi` as a list of it and builds `ProjectRTIsDict` from the secret codes. That ties a plain service, and any test that touches it, to the WPF window type. I'll make it a top-level class in its own file with the same members, so existing users probably only need the qualifier dropped. I'll check every reference to `HealthCheckWindow.ProjectData` across the project. Keeping it nested with an import alias would still load the window type, so moving it is the cleaner fix.

The `SendQcSummary` call reads `Fails`, `InPlacePopulation` and `Unused` from `_auditReport`. Those probably don't match what the report now exposes, so I'll pass `NamingViolations.Count`, `InPlaceFamilies.Count` and `UnusedViews.Count` in the same positions. Order matters because the API names the third argument `fails`. A test should sign in, send a summary, and assert that `user_id`, `score`, `fails`, `firm` and `version` arrive as passed.